The upgrades screen ignores the player's sound-effects setting. When SFX is turned off, buying a High Speed, Acceleration, Handling or Boost Duration upgrade still plays the purchase sound. After a successful purchase, the info panel also stays on whatever it was last showing instead of returning to its default view. And when the player leaves to start a race, nothing indicates that loading has begun before the next level loads. Purchases should respect the SFX preference, a successful buy should put the info display back to its default state, and starting a race should turn on the loading screen.

Today each of the four upgrade branches in UpgradesScript follows the same pattern. If Money covers the current price and the upgrade level is below 4, it plays BuySoundAudioSource whenever that source isn't already playing. It then saves the new level to PlayerPrefs under a key built from "Car", ChosenCarIndex and the upgrade name, increments the in-memory counter, calls CalculateMoneyNow with the price, and recomputes the price as level * 1200 + 1200. Nothing in that path looks at the player's SFX setting, so the buy sound plays even with effects muted.

The SFX preference is probably stored as an int under "SFX", and other screens probably read it the same way. I'll treat it as defaulting to 1, so sound is on for a fresh install, and gate playback on it being non-zero. The check reads PlayerPrefs directly at the moment of purchase rather than being cached on Start. If the player toggles the setting elsewhere and comes back, a cached value could be stale. A single int lookup on a button press costs nothing.

I could pull the shared buy logic into a helper that takes the upgrade name and the counter, since the four branches are nearly identical. That would touch more code than this fix needs, and the counters and prices are separate fields, so a helper would need ref parameters or some restructuring. For now I'll make the same small edit in each branch and keep them symmetric.

After a successful purchase I want InfoTextureIndex set back to 0, so the info panel returns to its default texture instead of showing something stale from before the buy. This belongs only inside the success branch. The maxed-out branch (level == 4) and the can't-afford case keep their current behaviour.

On the race-start path, the code plays the click sound and then calls Application.LoadLevel for "SingleRace" or for the career path, depending on the "RaceType" preference. I'll set LoadingScreenOn = true just before that choice, so the flag is raised for either race type. How LoadingScreenOn gets drawn still needs a look, probably in OnGUI or wherever InfoTextureIndex is consumed. Application.LoadLevel is synchronous, so the loading screen may only get a frame to show if the drawing code runs before the load starts. The click sound on that path still checks only isPlaying, not the SFX setting, and I should look at whether that path needs the same gate.

For testing, five cases matter. With "SFX" set to 0, buying each of the four upgrades must not start BuySoundAudioSource, but must still raise the level, deduct money and update the price. With "SFX" missing or set to 1, the sound plays as before. After any successful purchase InfoTextureIndex should be 0. When the level is already 4, or money is short, that index should not change. Starting a race should leave LoadingScreenOn true whichever race type is selected.